Several MonoBehaviour classes, including UIButton_Cartoon, carry empty public constructors and call inherited members through a redundant `base.` qualifier. This is noise that makes the scripts harder to read. The scripts should be tidied into idiomatic Unity style without changing any runtime behaviour.

UIButton_Cartoon declares an empty public parameterless constructor. DefaultInit fetches the Button, AnimatedButton and Animator with `base.GetComponent<...>()`. The constructor does nothing the compiler wouldn't generate. Unity creates MonoBehaviours itself, so constructors are not where setup belongs in any case. The `base.` prefix is harmless because UIButton_Cartoon doesn't override or hide GetComponent, but it suggests a subtlety that isn't there. I'll delete the constructor and call GetComponent directly. The lazy-caching summary on DefaultInit stays accurate.

The same pattern shows up in UIButton_Base, UIButton_Canvas, SlotSymbolExt, SoundControllerScript, SlotLinesExtSetup and SlotControllerScript. Those files get the same treatment, including `base.transform` becoming `transform`. The one edge case is a derived class that chains to a removed constructor explicitly. That still compiles, because the implicit parameterless constructor remains, but it's worth a quick search. No behaviour changes, so building the project is the main check. A play-mode test of button enable/disable would cover the rest.